Search in the portal only finds cases and articles when the search text matches the stored letter case exactly. Typing "SKRIVAREN" misses items that say "skrivaren", and items written with other capitalisation are missed too. Users don't think about case when they search, so results look incomplete. Search should match regardless of letter case, and the type filter and the echoed search box value should keep working.

Right now `SearchDataAccessLayer.GetSearchesCases` and `GetSearchesInfo` filter with `string.Contains` on the name/description and title/text columns. EF turns that into a database-side substring check that respects case, so the match depends on how the text was typed. I could lower-case both sides with `ToLower()`, but that wraps the columns in functions and adds clutter to each predicate. Using `EF.Functions.Like` with the text between `%` wildcards keeps the query simple. It also relies on LIKE's case-insensitive matching, which probably holds for the database in use but is worth confirming against its collation, especially for non-ASCII letters like å, ä and ö. One edge case needs a look: `%` or `_` typed by the user now act as wildcards instead of literal characters. I need `using Microsoft.EntityFrameworkCore` for `EF.Functions`.

The existing search test should search in upper case ("SKRIVAREN") and expect the extra hit that differs only in case, so the combined result becomes 1, 7, 9. Filtering by type must still give 9 for articles and 1 for cases. The search page must echo the value exactly as typed, still upper case. I'll rename the test to say it covers any letter case.